Printing a page or report from the link popup ignores the Printing options set in the full-screen editor's Print Setup. The header is printed only once, at the top of the first page, and no page numbers appear at all, so a long report cannot be told apart or kept in order once its pages are loose. Printouts from the popup should follow those options. The header and page number should appear on every page after the first, and on the first page too when the options allow it. The number should sit in the chosen corner, top left or bottom right.

Today the header reaches paper only through ReportText. That method starts its string with the header and a blank line, then the autoletter, the page's fields and text, and the report lines. document_PrintPage measures and draws the rest of printText inside e.MarginBounds, advances printed, and resets it once the last page is done. Because the header is part of the body text, it shows once at the top of page one and then scrolls away. Nothing in the print loop knows which page it is on, so there is no way to number pages or honour the per-page options the user sets in Print Setup.

I'll take the header out of ReportText, so the returned text starts empty, and draw it per page in document_PrintPage instead. I'll add a pageNumber field and increment it at the top of each page. I'll reset it together with printed when HasMorePages goes false, so a second print or preview starts again at 1. Each page loads UserInfo and reads PageNumOnFirstPage, PagePrintPageNums and PageNumPrintPosition. For page two onward, and for page one when PageNumOnFirstPage allows it, I draw the page number when PagePrintPageNums is set, and then the header. Loading UserInfo on every page is a little wasteful, but it keeps the options current without new state.

I'll keep the body text and the header separate rather than repeating the header inside printText at each page break. Page breaks are only known once MeasureString has fitted a page, so splicing text in would fight the chars count. Drawing the header at the top of the margin box and then shrinking the box by the header's measured height plus one Font.Height keeps the existing measure-and-draw logic unchanged. The header is wrapped to bounds.Width, so a header wider than the text wraps and pushes the body down rather than overprinting it. The page number goes outside the margin box. For TopLeft it goes in a strip from 0 to bounds.Top, aligned near and to the bottom of that strip. Otherwise it goes in a strip of the same height starting at bounds.Bottom, aligned far and to its top, which is the bottom-right corner.

There are a few edge cases. An empty or null header must not take away any body space. When page one is excluded it carries neither number nor header, which matches what the options describe. It does differ from today, where page one is the only page with the header. The StringFormat I build copies GenericTypographic so the shared instance isn't changed. The Print Setup menu item showPageNumbersToolStripMenuItem1 starts checked in the designer, so its initial state should match the option's real default. I'll set it unchecked there, and whether that agrees with the stored value still needs a look.

A test should print through the full-screen editor with page numbers switched on, Bottom Right, and the first page excluded, using a long page and a wide header. Then it should render two preview pages. The first page should have ink only in the narrow text area, with no header or number. The second should have the header in a band near the top, and a number whose ink starts near the right edge of a band near the bottom.